The delivery services need two things the database context cannot reach today: the timeline of each document and the companies' signing certificates. Without them, timeline entries cannot be recorded or checked, and nothing can tell whether a document must be re-signed because a newer certificate took effect.

The context in valdaRia.Domain.Core.Models exposes sets such as DocOneFiles, DocOneApisKeys and DocOneAccessLogs, but none for timeline rows or for certificates. Several new services depend on those sets. The history service adds timeline rows and queries them by EtaxNo, DocumentNo and HistoryType. The certificate service asks whether any certificate for a company has a DateValidFrom later than the document's creation date. I am adding a JobTaskDetailHistories set and a Certificates set to the context. Certificate lives in the Delivery DocSign models namespace, so that namespace needs importing.

I am exposing these as plain DbSets, the same way the existing sets work, rather than building separate repositories. The services already take the context directly.

I still need to check OnModelCreating for any key or table mapping these entities need. JobTaskDetailHistory has an Id, which EF probably takes as its key by convention. Tests should confirm that an inserted timeline entry is found by AnyTimelineAsync. They should also confirm that IsNeedReSignAsync is true only when a certificate's DateValidFrom is strictly after dateCreated.